The previous-word caret action names its two local offsets `offset1` and `offset2`. This hides which one is the caret position and which is the word start the caret moves to. The same naming problem is found elsewhere in the edit actions. The locals should get descriptive names so the logic reads clearly, with no change in behavior.

In this action, for a line that is not virtual, the code converts the caret position to an offset. It asks the word break finder for the previous word start from that offset, then has the collapsed region manager move the result to a visible offset, with the flag fixed at false. It then builds the new range from that offset. On a virtual line it simply steps one character left when the character index is above zero. The names `offset1` and `offset2` say nothing about these roles. `offset2` is also reassigned after the collapsed-region adjustment, which makes it harder to follow.

I'm renaming them to `caretOffset` and `wordStartOffset`. I'm keeping the reassignment rather than adding a third variable, so the structure matches the next-word action. I'm renaming that action the same way, where the comparison `caretOffset == wordStartOffset` now reads naturally. The casing action gets the same kind of cleanup. Nothing else changes, so existing caret-movement tests should pass unchanged. A test could check that the caret moves to the previous word start and is never left inside collapsed text.